The text and async file-store classes use single-line If statements, where a condition and its action share one line, mixed with block If forms elsewhere. That makes the control flow harder to scan, harder to set breakpoints on, and easier to break when someone later adds a second statement to a branch. Every such conditional in these files should use the multi-line block form, with no change in behaviour.

In TextFileStore the open routine creates a StreamReader when the file stream CanRead and a StreamWriter when it CanWrite. The read-line routine returns Code1 when text is Nothing. Configure sets AutoFlush to Not buffered when a writer exists. Close flushes the writer and closes the file stream, each only if it is not Nothing. All of these are one-line Ifs. The sibling AsyncFileStore has the same pattern in its SetLength guard, EndPending, BeginPending, SeekAsync, ReadAsync, WriteAsync and FlushBuffer, so I am converting that file in the same pass to keep the two consistent. I am not restructuring anything, such as folding guards into AndAlso chains or inverting them into early-exit helpers. The aim is formatting only, so each condition stays exactly as written and only gets an End If.

The main risk is a slip in conversion: a statement ending up outside its block, or the order of the null checks in Close changing. Close must still flush before it closes the stream, and the nulling of the three fields stays after both checks. There is no new behaviour to test, so the existing tests should pass unchanged. If there is no coverage, I want tests that pin down the cases most exposed to a slip. A write-only stream should leave the reader as Nothing. Close should be safe to call twice. A Nothing line should give Code1. ReadAsync on a write-only store should still give CodeMinus1.